The Google task-list delete operation builds its manifest description with calls to an opaque `bH` method on `TextBuilder`. Nobody reading it can tell what that call does. The same pattern runs through the other Google operation descriptions. Those call sites should use a clearly named append call instead, so the description code is readable and consistent across operations. The produced description XML must not change.

The description method here creates a `TextBuilder` and feeds it the opening `mirorel:info` element with its desc text. It then adds the shared fragments from `GoogleServiceBase`: namespace declaration, auth token, email, password, proxy and firewall, share auth token, and API key. After those come the required `id` input, the `success` output and the closing tag, and the method returns `ToString()`. Every one of those calls goes through `bH`, a name that says nothing about its purpose. It is unclear why it is called that. In use it only adds text in order, so `Append` describes what it does.

I'll rename the calls one for one and keep the arguments and their order, so the output string stays the same. I'm not reworking this into a template or a different builder, because that could subtly change whitespace or ordering. The other operations, including delete task, delete ACL entry, delete worksheet and insert task list, need the same treatment. I still need to check that `TextBuilder` exposes `Append` with behaviour identical to `bH`, and whether `bH` should stay for any remaining callers. A test should compare the description string before and after, character for character.